Radial dimensions come out under the wrong DXF subclass name. The type-to-name table labels them with the marker meant for large/jogged radius dimensions. Ordinary radius dimensions should carry the standard radial subclass name, so they are read back as plain radial dimensions.

The table in this models namespace maps each entity type to a pair: the DXF entity name and its subclass marker. Every dimension type uses "DIMENSION" as the entity name, and the subclass tells them apart: "AcDbOrdinateDimension", "AcDbDiametricDimension", "AcDb2LineAngularDimension". RadialDimension is mapped to "AcDbRadialDimensionLarge". That marker belongs to the jogged (large) radius dimension, which stores extra data, not to the ordinary radius dimension. A reader that trusts the subclass will probably treat these entities as jogged or reject them.

The fix is to map RadialDimension to "AcDbRadialDimension" and keep "DIMENSION" as the entity name. I am not adding a separate large-radius entry here. Whether the project has a type for jogged radius dimensions, and how it should be mapped, still needs a look. I should also check whether any code compares against the old string. A test should look up RadialDimension in this table and assert the pair ("DIMENSION", "AcDbRadialDimension"). A round-trip test should write a radial dimension and read it back as a RadialDimension.